Today every screen labels an unexpected exception with its own error type, such as UnknownError, Unhandled, Fatal or Initialisation. Because of this, critical-error handling and reporting cannot treat screen crashes the same way. This screen should report unexpected exceptions with the same shared error type that all the other screens use.

In this Configuration class, both setup routines catch ScreenDataException and pass its own error type through to SetAbortAndClose. Any other Exception is tagged with Enums.ErrorType.UnknownError, along with the message and stack trace. After either path, the Finally block sees IsAbortAndClose and hands off to MainForm.ScreenCriticalError. The problem is that UnknownError is local to this screen, and its siblings use ErrorTypes.Unhandled, ZALRONOR_MessageType.Fatal, ExceptionTypes.Initialisation, CacheItemResult.ErrorTypes.EXCEPTION and others. Whatever reads the error type downstream cannot recognise a generic screen crash consistently.

I'll switch both generic catch blocks to ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I'll write the full namespace so it can't resolve to the local Enums. I'll leave the ScreenDataException path alone, because it already carries a specific type. The other screens need the same edit. A test should raise a plain exception during setup and check that ScreenUnhandledError reaches SetAbortAndClose and that the screen closes.